Across the repository classes in the DAL, many methods assign a query's result to a local variable only to return it on the next line. This adds noise and no meaning. The same methods should return the query result directly, with no change in what they return or when the context is disposed.

In the EU export limits repository, both read methods open a FkApiDbContext in a using block. Each one builds a list and stores it in a local named result, then returns that local. One method fetches all EUExportLimits. The other fetches the rows for the given year plus the row with Id 0. The same pattern of an intermediate local followed by a return appears in the province, markers, accounts plan and financial years repositories. I want to tidy them all the same way, so the codebase reads consistently.

Both methods already call ToList inside the using block. Returning the expression directly still materialises the query before the context is disposed, so there is no deferred-execution risk. I keep the comment about the Id 0 row as it is. No behaviour changes. The existing tests probably already cover these methods through the repositories. It is enough to check that the year filter still returns the year's rows together with Id 0.